The upgrade step 2 page does not compile under Mono, because Mono's System.Web has no ValidateRequestMode. We want a Mono build to compile cleanly while the Windows build keeps the progress box exempt from request validation, so posted logs containing characters like < still cause no validation error.

The page's control builder creates the progress TextBox, sets Rows to 14, and then sets ctrl.ValidateRequestMode to Disabled. The comment there explains why. FrameworkInitialize turns on request validation for the whole request under 4.5 mode. A posted progress log containing characters such as < would then raise an error unless this one box is exempt. Mono's System.Web has no ValidateRequestMode property or enum, so that single assignment is what breaks a Mono compile. I wrap only that line in a conditional-compilation block keyed on a MONO constant. I considered a reflection-based setter, but a compile-time guard is simpler and leaves the .NET path exactly as it is.

Other work follows from this. The Mono build configuration needs to define MONO, and that project setup still needs a look. I also extend the comment so the guard is explained. The Windows build should still carry the Disabled setting. The real open question is how Mono handles the same post. A test should post a progress value containing < on a Mono build and check whether validation rejects it.